Reading back a row whose bool or Guid column holds NULL fails with an exception in the MySQL layer. It should instead leave the property unset, so a nullable property such as a `bool?` reads back as null. A true value should still round-trip correctly.

In the MySQL select loop, bool and Guid attributes are read with `reader.GetBoolean(i)` and `reader.GetGuid(i)`. The code's own comment admits these never return DBNull and throw on a NULL column, so the following `val != System.DBNull.Value` check never skips anything. I'll ask `reader.IsDBNull(i)` first and produce `DBNull.Value` in that case. That way the existing skip does the work and the mapper is never called for NULL. I prefer this to catching the exception, which would hide real type errors. There is a second problem: `CleanupConnection()` runs only after the surrounding block, so it is skipped when an error is rethrown. I'll move it up into that block. Whether that covers every path still needs a look.

For the test, I'll give `Badge` a `[Savable] bool? Active` property. Then I insert a badge without it and assert that it selects back as null. I insert a second badge ("silver") with `Active = true`, select it with `Condition.Equal("Code", "silver")`, and assert true. I should confirm that a `bool?` attribute reaches the `typeof(bool)` branch. It probably does, if the mapper unwraps nullables. I should also confirm that the shared table gets the new column.